When the server answers with an error page, such as a 500 with an HTML body, several request singletons try to parse the body as JSON before checking for the transport error. The parse throws, so the caller's callback never runs and the screen stays waiting. A 200 reply that lacks a "state" field also breaks the requests that read one. Every request should hand its caller null on a transport error, and still pass a parsed reply on when the state is missing. The account tests should cover this, and also the register button while a code request is still in flight.

Today UserInfoRequest, HomeworkUpdateRequest, DailySignRequest, DailySignHistoryRequest, CheckVesionRequest, VerifyRequest and OnlineCheckRequest all call JsonMapper.ToObject on wwwData.text as soon as isDone is true. Only after that do they look at wwwData.error. An HTML error page makes that parse throw, the coroutine dies, and the callback never runs. The state-reading requests also index jd["state"] without checking for it, and LitJson probably throws when the key is absent. So a reply of {} is lost as well, even though the comments promise that any non-"1" state still reaches the callback.

The fix I want is to parse only inside the success branch and to guard the state check with ContainsKey. I considered catching the parse exception and keeping the current order. I rejected that because it keeps reading error bodies for no reason, and the error branch already sets jd to null. Moving the parse leaves one clear rule: a transport error gives null, and any other reply gives the parsed JSON. The other request singletons probably have the same pattern and still need a look. DailySignRequest starts a new post on every call but reads the shared RequestCallBack when the reply arrives. I want it to capture the callback at the start of HttpGet, so each call answers its own listener. OnlineCheckRequest's timeout stops the coroutine without calling back. It should pass null so its caller is not left hanging.

For the tests, I run every request under TestServer.Answering("500 Internal Server Error", "<html>error</html>") and assert that each caller gets null. That covers both the state-reading group and the result-reading group. Then I answer "200 OK" with "{}" and assert that the state group gets a non-null value. The result group still reads jd["result"] unguarded, so I leave it out of that half rather than pin down behaviour I am not changing. HomeworeUploadRequest needs a real file path, so the test writes a one-byte take.mp3 into Engine.DataFolder first. I also extend the registration test. While a code request is pending, I type the auth code and code and press RegisterBtn, then check that its Button is disabled. After the timeout toast and the 2.1 seconds that follow, it should be enabled again. The enabling logic lives elsewhere and probably needs checking against this.

The course test needs one more case. After a lookup that a cancelled download stopped through StopDownFile, a later lookup must still time out with the network toast. That shows cancelling does not leave the request marked as answered.